Level 5 cannot be played or tested: asking the scene builder for level 5 yields no scene at all. It needs a food activity. A locked FoodTool on the first bar opens a FoodPopup where nine foods are each dragged onto a matching plate. Filling all nine finishes the level. Closing the popup early leaves the tool incomplete, and reopening it starts again with empty plates. The game view also needs a line the player can only drag forward to a finish point, revealing the line as the handle moves.

The level switch in the builder handles cases 1 to 4, so level 5 falls through and the builder returns whatever `toActivate` holds. It gets no page manager, no view, no UI and no tools. Tests that address `GameUI/FirstBar/FoodTool` or `GameView/Container/LineMask/handle` cannot find anything. I'll add a fifth case and a `Level5` builder in the same shape as the earlier levels: a page manager, a view controller and a UI controller from the level's own namespace.

The food tool is a click tool with no hover behaviour, but `ClickTool` always wires `onHover` to the view. Passing a null method name there probably fails or binds nothing useful. I could add a second, hover-less overload, but a null guard on the hover wiring is smaller and keeps existing callers exactly as they are. The tool gets the same `Lock` treatment the other levels give their bar tools, so it carries a lock mark like them.

For the line, I'll put a `SpriteMask` under the view container at y = -3, with a mask rect starting at x = -4 and 1 wide. The handle sprite sits at -4 and the finish point at 4. The handle gets `LineDrag`, and an `EventTrigger` routes PointerDown, Drag and PointerUp to its `OnDown`, `OnMove` and `OnUp`. The forward-only movement, growing the mask and raising the first drag once are `LineDrag`'s job, and that still needs checking there. For the popup, I'll loop nine times. Each food tool sits at x = -6 and targets a `plateTarget` with a 0.8 radius, with touch enabled on its complete check. Each plate is a `DisplaySpriteFrames` at x = 4 with `empty` and `full` children, `full` starting inactive. `PopupTips` fills the hand tips and the done particle.

Tests should pin down the following. Eight feeds keep the popup open. The ninth plays the voice line and done particle, then closes the popup and completes the tool. Closing early and reopening resets the plates. The handle ignores backward drags, stays on one axis, and fires its first drag once. Level 5's lock marks should also behave like those of levels 1 to 4.